The gallery and overview pages treat language inconsistently. MeldaLia ignores its cul parameter and filters by whatever language an earlier request left in the session. ToanCanh, FatTime and NotreDame show every language mixed together. ChetChoTay skips the culture and basic-info setup that the other pages do. Its Ajax paging uses a different source from its first page. IndexCore fills shared cache entries with culture-specific data from whichever request misses first. Every page should show only the visitor's language, and later pages should follow on from page one. This matters because visitors now see wrong or mixed-language content.

Right now each gallery action reads a shared MemoryCache entry ("People", "Panor", "Area", "Photo", "Opinion" and so on) or calls a loader directly. Language is handled differently from action to action. MeldaLia filters on Session["LanguageCode"] but never calls GetCulture, so the cul argument is dead. On a fresh session, Convert.ToInt32 of a null value gives 0. ToanCanh and FatTime take the first DefaultPageSize items with no language filter at all. NotreDame puts the result of GetPaginatedRelaxMobilePhotos(8) into ViewBag unfiltered. ChetChoTay calls neither GetCulture nor GetInfoBasic.

The deeper cause is that the loaders mix two jobs. Some take Session["Culture"] and a size, such as GetRelaxMobileOpinion(culture) and GetPaginatedMobilePhotos(8). Because of that, a cache entry shared by every user ends up holding one culture's slice, chosen by the first request that misses. The element types also differ per list: GalleryPeopleDataContract, QQOpinionDataContract, GoogleDataContract and others. That makes a uniform filter awkward. I want one contract for photos, RelaxPhotoDataContract, and one for stories, RelaxStoryDataContract. Loaders called with no page should return the whole category in every language, so the cache is culture-neutral. Each action then filters on Languagecode per request. Ajax page calls go through the same category loaders with a page number, and those filter by the session language and use the "PageSize" setting. The new partial with PhotosOf, StoriesOf and PageOf gives me that. I prefer this to adding culture into each cache key, because the pattern of caching every language and filtering per request is already what MeldaLia and IndexCore assume in their comments and Where clauses.

For this controller, every gallery page action calls GetCulture (MeldaLia with cul, the others with no argument) and then GetInfoBasic before any filter reads the session. ToanCanh and FatTime gain the same Languagecode filter MeldaLia already uses. AjaxListVietNam switches from GetListFiveGalleryVietNam to GetPaginatedGalleryVietNam so page two continues page one. NotreDame loads page 1 of the category named by the "NotreDame" app setting. In IndexCore, "Photo" is filled from _photoController.GePhotoDataContracts() in full, matching IndexRelax. Opinions are ordered by View instead of HitCount, since the story contract carries View. Report and ReportGG both load from GetPaginatedMobileMarketReport(). Reviews come from GetPaginatedMobileRelaxReview(). Googles load with no count. The Utility, Core.Model and IdentitySample.Models usings stop being needed.

Some edge cases need care. GetCulture() with no argument presumably falls back to the session or a default; I still need to check what it does on a brand-new session, since every filter depends on it. Empty loader results are still not cached, so an empty category is queried again on every request. The first page still comes from the cache and later pages from the source, so they can still drift apart. GetPaginatedGalleryVietNam defaults to page 1, unlike the others, which default to 0. ChetChoTay's first-page call should be checked against that default. ViewBag names such as dataGalleryPanorama and GalleryRegionDataContract stay as they are, but the views and the _Ajax partials now receive RelaxPhotoDataContract. Their model declarations probably need updating.

Outside this file, Index becomes IndexRelax, and the TechnologyNews action is gone from its controller. Any routes, links or views still pointing at either need a look. The comments in IndexCore that refer to Index should name IndexRelax.

Tests should pin down several things. MeldaLia with an explicit cul on an empty session returns only that language. ToanCanh, FatTime and NotreDame never mix languages. Each cached list holds items from more than one language after a miss from any culture. Ajax page 2 starts right after the last item of page 1 for the same language.